When many threads enqueue activity documents at once, EventSender does not reliably send and log each one exactly once. The shared activity log writer is used by every enqueuing thread without coordination, so log entries can interleave or get garbled, and overlapping flushes may hand the log sender wrong batch contents. Each enqueued document should reach the log sender once and appear once, intact, in the activity log, however many threads enqueue together. Otherwise the logs cannot be trusted under load.

Today each Enqueue writes the document's description, two blank lines and a flush to one static StreamWriter, outputWriter. That writer is shared by every thread and no lock guards the write. StreamWriter is not thread-safe, so concurrent enqueues can mix their lines or corrupt the buffer. The send path can probably misbehave too when flushes overlap. With a buffer limit of zero, every enqueue flushes, so a data race on the shared buffer could put a document in two batches, drop it, or leave null slots in a batch. The fix is to do the three writes under a lock on outputWriter, so each entry goes out as one unit. I will also check that the send buffer is dequeued under its lock.

I need a test that reproduces the overlap. I run 2000 Parallel.For enqueues of UnknownActivity in a fresh AppDomain. AppRoot points at a temp root, so the static writer opens a new log file there, and the batches come back through domain data. The RecordingSender must tolerate null documents (d?.ToJson()). If it threw inside SendBatch, a race would show up as an exception and not as a clear mismatch. For the same reason, null JSON is parsed as an empty object, which gives a missing ActivityName and a failed comparison.

The test pins down three things. First, the sorted names across all batches equal d0 to d1999 exactly, with no duplicates and nothing missing. Second, the log lines that start with "d" match that same set. Third, exactly 2000 lines read "ActivityId= []", which probably is one per description. I open the log with FileShare.ReadWrite because the static writer probably still holds it open.